Several test classes each build a test node by hand the same way: open a PrologContext, create the node, set its name, meter id and client, save it and take its id. This repeats across the suite, so a change to how nodes are saved must be made in many places. Tests should create a node of the fixture's client through one shared path.

In this MDB import test I open a PrologContext, call Node.Create(mtr), set name to "импорт 761", mtrId to "761" and clientId to db.clientId, then add, save and read back node.id. DbServiceTests already has a private addNode that does exactly this, and the poll, report and bus tests carry their own copies. I am moving that helper onto DbFixture as a public AddNode(mtr, mtrId, port, more) so every test class can use it. The optional port attaches a TCP bus on 127.0.0.1, and the callback covers extras such as pollInterval.

Here the call becomes db.AddNode(mtr, "761"). The node's name changes from "импорт 761" to the meter caption plus the id. As far as I can tell nothing in this test depends on the name, since it works only with nodeId. Inserting and selecting the day archive stays the same, so the stored-row assertions should still pass unchanged.